The NpcFeature class is hard to read because its local names clash with the rest of the class. The loop counters use snake_case (npc_layer_id, npc_part_id), while everything around them uses prefixed camel-style names such as m_bVisible, fCrossFade and CurPart. Worse, ResetBindPartFromHorse keeps the horse's object in a variable called BodyGameObj, so it reads as if the body were bound to itself. The horse part is also called hRidePart in some places. Names should be consistent and say what they hold. Behaviour must not change at all.

The class holds a two-dimensional array m_NpcPart indexed by layer and then part. Several methods walk it: the constructor, UnbindPartFromBody, the rebinding method after it, ClearAllPart, SetAllPartColor, OpenRealShadow, SetAllPartBright and SetAllPartAlpha. Each uses the counter npc_part_id, and those that walk every layer also use npc_layer_id. The rest of the class uses short prefixed names: m_ for members, b, f and sz for types, and plain capitalised names for objects such as CurPart and BodyPart. The snake_case counters are the odd ones out, and I want them to read as nLayer and nPart.

The name that actually misleads is in ResetBindPartFromHorse. It calls GetHorseGameObj, stores the result in BodyGameObj, and then calls BodyPart.BindGameObjSlot(BodyGameObj, BodyPart.m_szSlot). Read quickly, that looks like binding the body onto itself, when it really attaches the body to the horse's slot. Renaming the local to HorseGameObj makes the intent obvious without touching the call. In the same spirit, GetHorseGameObj and IsRide both hold GetHorsePart() in hRidePart. The h prefix and the word "Ride" match nothing else, so HorsePart fits better beside BodyPart. ResetPlayMainAnimation stores the PlayMainAnimation result in bRet only to return it on the next line. Returning the call directly says the same thing with less noise and returns the same value.

I am deliberately not touching anything else that the code might suggest. GetLayerPart takes its arguments as (part, layer), while the array is indexed [layer, part]. Swapping either to match would be a real change, and every caller would need checking, so every GetLayerPart call keeps the same argument order. ClearAllPart loops part-outer, layer-inner while the others go layer-outer. I keep that order too, because reordering could change the sequence in which parts are cleared or recycled, and that is not a naming question. Public method names and signatures stay as they are, so no callers elsewhere need updating.

The loop bounds and skips must survive exactly. The constructor and ClearAllPart start the part counter at 0. UnbindPartFromBody and the rebinding loop start at 1 and `continue` on PART_HORSE. The colour, shadow, bright and alpha loops stay fixed on LAYER_BODY, which is why the comment about the second layer keeping its colour still holds. A rename is exactly where a counter can slip into the wrong slot, for example nLayer passed where nPart belongs, so I will check each GetLayerPart(nPart, nLayer) call against the one it replaces.

Since all the renamed identifiers are locals or loop variables, nothing outside these methods refers to them. No other file needs to change, and the edit stays inside this class.

For verification, the build must succeed and behaviour must be the same. A useful test builds an NpcFeature, fills the body, head, weapon and horse parts, and then checks a few things. ResetBindPartFromHorse should bind the body part into its m_szSlot on the horse object. UnbindPartFromBody should still skip part 0 and the horse. SetAllPartColor should affect only LAYER_BODY parts. ResetPlayMainAnimation should return whatever PlayMainAnimation returns for the stored animation, crossfade, wrap mode and speed. Those checks would catch a swapped argument, a shifted loop start or a lost skip.